The location command type names are inconsistent: the add, edit, publish, remove and delete-node commands for library locations don't share a common prefix. Their completion statuses ("Complete", "CompleteError") are also ambiguous about outcome. Names should group location commands together and say plainly whether a command succeeded or failed.

Today AddDevelopmentLocationCommand passes ActionCommandType.AddDevelopmentLocation to AddLocationCommandBase. After the dialog it sets Status to Complete when the location is accepted. It sets CompleteError when validation fails and Cancelled otherwise. The sibling commands follow the same verb-first pattern (AddLocalLocation, PublishLocation, RemoveLocation, DeleteTreeNode). That scatters location commands across the enum, and "CompleteError" reads as a kind of completion rather than a failure. I'm renaming the location members to a Location-prefixed form, for example LocationAddDevelopment. I'm also renaming the statuses to Success and Error. Cancelled stays as it is.

The control flow doesn't change, only the names. The enum renames break every reference, so each location command needs its constructor and status assignments updated. The handler that switches on command types and checks for a successful status before calling TreeContent.Setup needs the same update. Other consumers of ActionCommandStatus outside the location commands probably need the same update, and I still have to find them. A test should confirm that an accepted add sets Success, that a validation failure sets Error, and that the tree refresh still fires on Success.